The schedule's second source is the homepage, and it now has its own source kind instead of being labelled as a public JSON feed. The schedule view still switches on the old kind. It has to recognise the homepage source, or users see no homepage source line.

The view model's SourceText switch maps each DataSourceKind to a German status line. Api, Cache and a default case for anything else are handled. The homepage case is keyed on DataSourceKind.PublicJson. The new ScheduleService now tags a homepage result with DataSourceKind.Website. If the old member goes away, this arm no longer compiles. If it stays, a homepage load probably drops through to the default arm. That arm wrongly says the schedule is unavailable.

The fix is only to rename the case to DataSourceKind.Website. Its text stays as it is: the homepage time, plus the note that the schedule API is not yet connected. The Cache and default arms stay untouched. I still need to check the enum itself and look for any other place that uses PublicJson. The service test already checks that a homepage fallback reports Website. A view-model test could check that Website produces the homepage text and not the unavailable message.